In QuickLootMaterialBarModule, the four property getters that return the world position of the titanite, dragon scale, black iron and hard currency icons name their local bounds variables with numeric suffixes. The numbering is wrong in places: the hard currency getter reuses "bounds3". These names suggest a link between the getters that does not exist and make the code harder to read. The variables should get clear, consistent names, and behaviour must not change.

Each of the four getters does the same two things. It calls CalculateBounds on its icon relative to transform, then returns transform.TransformPoint of that bounds' center. The local is named bounds1, bounds2, bounds3, and then bounds3 again in the hard currency getter. That repeated name was probably copied from the getter above it. Each local is scoped to its own getter, so the suffixes prevent no collision and only suggest an ordering or dependency that isn't there. The fix is to name every one of them plain "bounds".

I could instead pull the shared logic into a helper that takes an icon and returns its world center. That would remove the duplication, but it adds a new member and goes beyond a naming cleanup, so I'm leaving the getter bodies as they are. Because this is only a rename of locals, the calls to CalculateBounds and TransformPoint stay identical and nothing outside these getters needs to change. No new test is needed. Any existing checks on the icon world positions should still pass unchanged.